On the liquid controller's simulation screen, editing the theoretical dose or the maximum or minimum flow does not properly drive the matching apply buttons. The speed field already re-evaluates its button whenever its value changes. These other fields should do the same. An edited dose should make its apply button available again, and an empty dose should leave it off. A maximum below the selected product's minimum, or a minimum above its maximum, must not be applicable. With no product selected, neither flow limit should be applicable. Operators should not be able to push inconsistent flow limits to the controller.

Right now the simulation base view model reacts to only one of its editable fields. When NovaVelocidadeSimulada changes, OnNovaVelocidadeSimuladaChanged sets HabilitaDefinirValor from a range check: the field accepts 0 to 999. NovaDoseTeorica, NovaVazaoMaxima and NovaVazaoMinima have no matching handler. Their apply flags, HabilitaDefinirValor, HabilitaDefinirVazaoMaxima and HabilitaDefinirVazaoMinima, therefore never follow what the user types. Once a value is applied and the flag drops, it probably stays stale.

I'll follow the pattern the speed field already uses and add a private On…Changed method for each of the three properties. The property-change plumbing probably finds these handlers by name, so I need to check that the names line up with how OnNovaVelocidadeSimuladaChanged gets invoked. I could instead recompute all the flags in one general property-changed override. The per-property handlers keep each rule next to its field, though, and they match what the class already does.

The rules themselves are simple, but the edge cases matter. The dose is nullable, so HabilitaDefinirValor becomes NovaDoseTeorica.HasValue, and an emptied field turns the button off. That flag is shared with the speed field, so whichever field was edited last decides it. I'll leave that sharing alone and check the bindings to confirm that is how the screen is meant to work. For the flow limits, each new value is compared with the opposite limit stored on the selected product. The maximum is allowed when NovaVazaoMaxima >= ProdutoSelecionado.VazaoMinima, and the minimum when NovaVazaoMinima <= ProdutoSelecionado.VazaoMaxima. Equality is allowed in both directions. A null ProdutoSelecionado disables both limits rather than throwing. I also need to check the types: if the new-flow properties are nullable, a lifted comparison with null yields false, which also correctly keeps the button off.

While I'm in this file, I'll drop the using directives that nothing references any more: Solicitations, EntradasDigital.Dados, Flows, UnitsOfWork.Interfaces, the CalibrarSecoes namespaces, Presentation.Core and the two exception namespaces. The sibling view models get the same tidying. I have to build after each removal, because the class is partial and another part may still depend on one of those namespaces. I should also check whether changing the selected product re-runs these checks. Otherwise a limit validated against one product stays enabled after switching to another.

Tests should pin down several things. Setting the dose to a value enables HabilitaDefinirValor, and clearing it disables it. A maximum equal to the product's minimum is accepted and one just below it is refused. A minimum equal to the product's maximum is accepted and one just above it is refused. Both flow flags stay false when no product is selected. The speed rule of 0 to 999 should keep behaving as before.